In the deprovision users forwarding screen, the checkbox handler never finds the matching mailbox row, because it compares a row's e-mail tag against a display name. Separately, the saved forward-user selection aliases the working collection, so later edits silently change it. Both need fixing.

The checkbox handler reads the checkbox Tag, which holds the display name, and looks for rows in lvwSelectedMailboxtoAttachEmailId whose Tag matches it. The existing comment says the list sets each row's Tag to the e-mail address, so the two values probably never match and the lookup comes back empty. Each ForwardAddressListviewCol row also carries MBName, which is presumably the display name. Comparing MBName against the checkbox Tag compares like with like. I keep the comparison exact and case-sensitive, as it is now. The comment needs rewording to match the new comparison.

The second fault is the assignment of ForwardEmailUserCollection to ForwardUserCollection. Both names end up pointing to one dictionary, so a later clear or edit of the working collection also changes the kept one. Copying into a new Dictionary<string, string[]> breaks that link. The string[] values are still shared, which is fine as long as nothing changes them in place, but that still needs a look. A test should check that a checked display name finds its row, and that clearing ForwardEmailUserCollection leaves ForwardUserCollection unchanged.